A two-source data binding component throws during Awake when its PathDatum holds fewer than two paths, for example when it is freshly added in the editor or was configured with a single path. It should instead treat any missing path as binding the context's own node, the same way the one-source variant does, so components work without every path filled in.

Right now Awake calls base.Awake and then sizes subscribers to PathDatum.Datum.Length. It builds subscriber1 from Datum[0] and subscriber2 from Datum[1]. The doc comment says PathDatum must hold at least two paths, but nothing enforces that. With zero entries, indexing Datum[0] throws, with one entry indexing Datum[1] throws, and with a null Datum the Length access fails first. The cause is simply an unchecked assumption about the array's size.

I'll pad in Awake before anything is indexed. I treat a null Datum as empty and resize it to two. I fill each new slot with a DBasePathData whose RawString is empty and whose Array is empty, which probably means "bind the context's own node" as in the one-source Awake. That still needs confirming against how Build treats an empty path. Then I write the array back to PathDatum.Datum, so the existing subscribers sizing picks up the new length.

Padding the data keeps later code uniform. Guarding every index would mean special-casing both Build calls. Arrays with more than two entries are left alone. The doc comment should say that Awake now pads PathDatum. Tests should cover a null Datum, an empty one and a one-entry one, and check that both subscribers build and that the existing first path is kept.